Several Excel helpers in the consolidation add-in misbehave. In R1C1 reference style, an address resolves against whichever sheet is active, not the sheet passed in. Deleting a sheet leaves Excel's alert setting unrestored after a successful delete. Trimming a left label column from a range computes the wrong column count. The sheet prefix extracted from an address loses its first character. Some early returns also leak COM references. Ranges and labels should resolve correctly in both reference styles, and Excel's state should be left as it was found.

In A1 mode the address is resolved with sheet.Range. In R1C1 mode it is converted to A1 and then resolved through xlApp.Range, so it lands on the active sheet. Resolving the converted address on the given sheet makes both branches agree. The sheet-prefix helper finds the '!' and returns Substring(1, pos). That drops the leading character, often the quote or the first letter of the sheet name, while still keeping the '!'. Substring(0, pos + 1) returns everything up to and including the '!', which is what callers probably expect when they prepend it to an address.

The column-offset code sets dx to rangeCols.Count - left. It then checks whether Count <= dx, which only holds when left is zero or less. The real guard is whether the range has no more columns than the offset. Checking Count <= left clamps dx to Count - 1 in that case. The wizard's selection moves with the header and left-column checkboxes, and this feeds that calculation. A test that selects A1:C4 and toggles both checkboxes, expecting $B$2:$C$4, $B$1:$C$4 and $A$2:$C$4, should pin this down. The test book's first sheet needs to be active for that.

In the sheet-delete helper, DisplayAlerts is put back only inside the catch, so a successful delete leaves alerts in whatever state was set for the delete. Moving the restore to a finally covers both paths and keeps the empty catch as it is. Two early returns skip releases. One is the windows collection when it has no windows. The other is the Workbooks collection when a matching book is returned, because freeComObject is cleared to keep the book alive, and that apparently also skips releasing the collection. I release each one explicitly before returning.